The dealer login code in Lanralin.Web still calls its URL helpers as Misc.Misc. These are IsEmptyServiceUrl and DefaultCoreHubUrl. The shared helper class now lives in the FensaVio namespace as FensaVio.Misc, and the core, the core client and the other dealer class are being moved to that name. This file has to do the same, so the solution builds against a single helper class. Behaviour must not change: an empty service URL still falls back to the default core hub URL before any request goes out.

The Dealer class uses two helpers from the shared utility class. The DefaultEmptyDealerUrl property returns Misc.Misc.DefaultCoreHubUrl. GetToken and three other URL-taking methods each call Misc.Misc.IsEmptyServiceUrl(url) and then swap in DefaultEmptyDealerUrl. That shared helper class is now a static class Misc in namespace FensaVio, with a summary saying it is shared by the client, the core and the providers. The other callers, the core, the core client and the second dealer-style class, are switching to FensaVio.Misc. If this file keeps the old path, it probably stops resolving once the old Misc namespace goes away.

I use the fully qualified FensaVio.Misc at each call site rather than adding a using FensaVio directive. A bare Misc would likely be ambiguous with any other Misc inside Lanralin, and the rest of the code base uses the qualified form too. There are five references: the property and the four IsEmptyServiceUrl checks. The null checks that throw "url is null" and the "!error!token!no version" early returns stay exactly as they are.

Nothing changes at runtime as long as FensaVio.Misc keeps the same semantics for IsEmptyServiceUrl and DefaultCoreHubUrl. That still needs a look, since I can only assume the bodies were carried over unchanged. I also need to grep the remaining files for leftover Misc.Misc references. A useful test passes an empty or placeholder service URL to GetToken and checks that LoginUrl ends up equal to DefaultEmptyDealerUrl. A second check confirms that a null URL still throws.